The HKB chart code passes backslash-separated app-relative paths such as "~\cyneVik\HKB\images\..." to Server.MapPath. We want these image paths written with forward slashes, the virtual-path form, so the chart files resolve reliably wherever the site is hosted.

In the crawler visits bar graph, Image_Location is built by calling HttpContext.Current.Server.MapPath with "~\cyneVik\HKB\images\HKB_CrawlerCount_BarGraph.png". MapPath expects a virtual path, and virtual paths use forward slashes. Backslashes only work if the host happens to tolerate them, so the mix probably depends on the environment. I am rewriting the argument as "~/cyneVik/HKB/images/HKB_CrawlerCount_BarGraph.png" and keeping the folder and file name as they are. The comment says this path must point to the same file as Front_Image_URL. I still need to check that Front_Image_URL names that same file in the same form.

The same pattern shows up in the rampart attack-time chart, the crawler time-landed chart (both the physical path and cahrtfilePath_Web), and the landings graph save, so I am fixing them together. The sitemap read changes from "~/Sitemap.xml" to "~/sitemap.xml". That matters on a case-sensitive filesystem, and I should confirm the actual file name. A test should check that each MapPath result points to the expected file and that the page URL and the save path name the same image.